The new grades endpoints have to limit which teaching tasks each user sees, in the same way attendance already does. A school admin sees every task. A college admin sees the tasks of their college's courses. A counselor sees tasks taught to classes in their college. A teacher or student sees their own tasks. Today this rule exists only inside the attendance controller. The grades feature should apply exactly the same scope so the two features cannot drift apart.

AttendanceController has a private AccessibleTasks that switches on currentUser.Scope. DataScope.All returns every TeachingTask. College filters on the course's CollegeId. Class filters on classes whose major belongs to RestrictedCollegeId. Anything else falls back to tasks that the user teaches or whose roster, via TeachingTaskRosterQuery.Entries, includes a student with that UserId. The grades controller needs the same filter for its task list and sheets. Copying the switch would leave two versions that can quietly diverge, for example when the student roster rule changes.

I'm moving the logic into a static TeachingTaskScope.Accessible(AppDbContext, CurrentUserScope) in the Teaching infrastructure namespace. It takes both arguments explicitly, so attendance and grades, which hold the context and the user differently, can both call it. It has to stay a composable IQueryable, because grades builds on it, for example selecting task ids inside a GradeSheets filter. userId and collegeId are still captured in locals before the switch, so they translate as query parameters. Attendance keeps its private AccessibleTasks as a one-line delegate, so its other callers don't change. The Identity using comes out of the controller because the controller no longer references DataScope. Existing attendance tests should still pass unchanged. The grades tests should confirm that a college admin sees only their college's published tasks, and that the assigned teacher sees their own.